The enemy unit code reads inconsistently. Its local variables are prefixed with an underscore (_sprite, _isOuter, _effectManager, _soundManager), the same way the class's own members are (_Rigid, _Body, _Score, _Update). That makes it hard to tell at a glance which values are locals and which are fields. Activated() also fetches a GameController reference into a local that it never uses, and the Kill effect call has a redundant cast. The code should be cleaned up so that locals are visibly distinct from members and nothing unused is left behind. Behaviour must stay exactly the same, including the screen-exit handling that a sibling unit shares.

Right now Activated() starts by storing GameController.Instance in a local called _gameController, and nothing reads it afterwards. The rest of the method, the _Update lambda and the hit handler all declare locals with a leading underscore. That is the same style the fields use, so a reader has to check whether _sprite or _effectManager is a member. In the kill branch, the position argument is written as (bool)_Body ? _Body.transform.position : transform.position. The explicit cast does nothing, because the ternary already applies the same bool conversion to _Body.

I'll drop the unused local and rename each local to plain camelCase: sprite, isOuter, effectManager and soundManager. I'll also remove the cast. I'm not touching the field names themselves or the misspelled isInnner. Renaming those reaches beyond local scope and would probably affect other code, so that belongs in its own change. The duplicated EffectManager lookup in both branches could be pulled out, but that is restructuring, not tidying, and I want this change to be trivially reviewable.

The main thing to check is that nothing changes at runtime. Calling GameController.Instance and discarding the result has no effect unless its getter does something, such as lazy creation. That still needs a look before I delete the line, though later in the file GameController.Instance is accessed directly anyway. The cast removal keeps the same implicit bool conversion, so the null test for a destroyed body is unchanged. The sibling unit has the same isOuter/_isOuter dead-zone logic, and I'll rename it there too so the two stay consistent. I don't think a test is really needed. If one exists, it should confirm that a unit spawning off screen survives until it enters and is invalidated once it leaves, and that a kill still spawns the effect at the body position.